The Exchange mailboxes and distribution lists screens do not behave as their pages expect. Opening an organization's mailboxes or lists jumps straight to the bare list: there are no Add buttons and no bulk edit. Saving a new list answers with a form instead of a success result, and a dynamic list's members, properties and send-as cannot be reached from the dashboard. Another owner's mailboxes and lists show up in the listings. Bulk edit ignores filters and accepts an emptied limit. Each screen should work as its page uses it, and the tests should drive it the same way.

Today both Index actions only redirect. ExgMailbox's Index sends the organization id to ListMailboxes, and ExchangeDistributionList's Index sends it to ListDistributionList. The pages' scripts need a real screen around the list. For lists that screen holds the calls DistributionList.AddDistributionList(1) and AddDynamicDistributionList(1), and for mailboxes it holds ExgMailbox.EditBulkMailboxes(1). So Index should render a view carrying the organization's id and name. The tests will then assert those script calls on the Index pages and stop assuming a redirect.

Both Add actions end by saving, setting ViewBag.Message to "Saved" and returning a partial view. The page's script expects JSON with an empty ErrorDescription, so on success they return that. The tests assert "\"ErrorDescription\":\"\"". They also post the fields the dynamic form really sends: ServerRoleId, ListType, MaildomainName and AdvProp.InComingMessageSizeLimit. The old test posted to an AddDynamicDistributionList/AddDynamicDistributionList path, which is unclear and wrong, so I point it at the real controller. I also check that the GET form's action names that controller.

The dashboard opens members through ExchangeDistributionList/EditDistributionListMember for every list type. For a dynamic list that should show the rule form. I considered sending the client a redirect, but the form has to post to ExchangeDynamicDistributionList. So I render that controller's view from inside EditDistributionListMember and override the route's controller value, which makes the form's action resolve correctly. That needs the List helper there to be internal static and the type name shared as a constant. The members test saves a company and department through the dynamic controller, checks the company appears as a cell, removes the department rule and checks "Sales" is gone. The properties test needs its own list so it does not depend on order. It adds "Dyn Props", reads its id from the listing's data attribute, and then checks that the dashboard links to the dynamic properties action. Next it checks the checkbox comes back checked through EditAdvanceProperties, the rename replaces the old name in the list, and send-as shows through DlSendAsPermission. Whether those shared actions already handle dynamic lists still needs a look.

ListMailboxes and ListDistributionList filter only by OrganizationId, so any signed-in owner sees any organization's entries. I'll filter through OwnerScope.Organization. If the organization is not the owner's, the list is empty, which is better than an error for a partial. A test signed in as owner 2 should see the woodgrove mailbox and list, and should not see alice or sales of contoso.

Bulk edit has several gaps. GetMbxUsers needs a mailbox id, but bulk edit has none, so it should take an organization id when mailboxId is 0. The posted form should carry everything the page sends, so a BulkEdit helper builds the defaults and lets each test override fields. The filter rows bind to ExchangeRecipientsFilters[i] with Field, Operator and Value. One row filters for a mail address containing "boardroom". The other is a Status "is" row with an empty value, which probably must not exclude everything. Only boardroom should get 1536 MB, checked with a single regex match. An emptied MailboxSize must be refused with "The MailboxSize field is required." and must re-render the editbulkmailbox form, not report success.

Edge cases I want covered: empty filter values, limits of -1 meaning unlimited, and dynamic-list edit validation. On that last one, EditDynamicDlAdvanceProperties must still say "DisplayName is required" for an empty name.